The expression classes expose their embedded child (the StringExpression, and elsewhere ObjectExpression or TemplateExpression) as read-only properties. Code that builds or edits expressions cannot assign a new child through the property. The child properties should be settable, so expressions can be composed or replaced in place.

In this file, each of the three `StringExpression` properties has only a getter. The getter casts `StringExpressionHandler` to `NCollectionHandler`, calls `GetObject(this)` and casts the result to `StringExpression`. Nothing lets a caller replace the embedded child, even though the handler already owns its storage. The same gap exists in the sibling expression classes for `ObjectExpression` and the templating `TemplateExpression`, so I'm making the same fix in all of them so the API stays consistent.

I'll add a setter that calls `SetObject(this, value)` on the same handler the getter reads from, so reads and writes go through one storage path. I won't write to a backing field directly, because that would bypass the handler's ownership. It's probably worth checking how `SetObject` handles null and how it handles replacing an existing child, for example whether the old child gets detached. A test should set the property, read back the same instance, and then replace it with a second value.